Callers who only have a main key must write a sub key of 0 every time they create an event object for a game object or register an event, with or without a custom param type. Releasing an event object already takes the main key alone. Creation and registration should also accept the main key alone, with the sub key defaulting to 0, so call sites are shorter and the API is consistent.

EventManager creates event objects through CreateEventObject(int main_key_, int sub_key_, GameObject game_object_). It registers events through CreateEventRegister(int main_key_, int sub_key_, eEventDisseminate) and a generic CreateEventRegister<T> keyed the same way. ReleaseEventObject(int) treats a lone int as the main key, so I'll add overloads that take only the main key and forward with a sub key of 0. There will be one for CreateEventObject with a GameObject, one for the non-generic register, and one for the generic register. The non-generic one forwards with EventParam as T, through instance like the existing register calls do. I'll add a short doc comment saying a lone key is the main key, to match the release call.

Overload resolution needs care. CreateEventRegister(int, eEventDisseminate = None) and (int, int, eEventDisseminate = None) differ in arity, so a call with a single int picks the new one. A call with two ints still picks the existing sub-key overload, because an int matches the int parameter better than the enum. CreateEventObject(int, GameObject) differs from the three-argument form in arity, and I should check it does not clash with another two-parameter CreateEventObject elsewhere in the partial class. Tests should show that a main-key-only call behaves the same as passing sub key 0, for both object creation and registration.